MainTests clicks picture boxes by invoking OnClick through reflection on each control's runtime type, copied inline. CommandTests keeps its own private click helper that also checks the control is enabled. Tests should share one user-like click that refuses disabled controls, so a disabled-control regression cannot pass unnoticed.

Right now MainTests clicks picMain and picMenu with a long reflection call written inline each time. It looks up the non-public OnClick through main.picMain.GetType() and then main.picMenu.GetType(), and it never checks Enabled. CommandTests has a private Shared Click that asserts control.Enabled and resolves OnClick from GetType(Control), but MainTests cannot reach it. A real user cannot click a disabled control. So the inline calls could trigger handlers a user never could, and the tests would pass anyway.

I'll move that helper into the shared Ui module as a public Click and delete the private copy in CommandTests. Every picCommand call there becomes Ui.Click, and the two inline calls in MainTests use it too. Keeping the helper in CommandTests and copying it would bring the duplication back. The existing assertions still pin the behaviour: the selected tab returns to tpgMain, and cmsMenu becomes visible. The new Enabled assert also makes these steps fail if picMain or picMenu is ever disabled.